Facebook friends can't be tested offline. With no network, GetFriends always hands back an empty friend list. The friend list screen therefore never shows a row, and no one can open a friend's profile from it. We need a way to give the offline Facebook service a chosen set of friends, so the friend rows and the profile navigation can be exercised without the real SNS.

Right now GetFriends throws when the player's SnsType isn't facebook. Otherwise it calls the callback with a literal "[]". Nothing on the friend list UI can be exercised past the empty state. Login is already offline and gives each player an SNS id. If the friends are players named by their IDs, they become real accounts that the rest of the game can probably resolve to profiles. I'll read a comma-separated FACEBOOK_FRIENDS environment variable. Unset means an empty string, so the result stays an empty list. Empty entries are dropped and each ID is trimmed. Each friend becomes a dictionary with uid and name set to the ID, an empty pic_square and is_app_user true, serialized with MiniJSON.

An environment variable keeps the stub free of new configuration plumbing, and a test can set and clear it. I still need to check that Login really uses the player ID as the SNS id, so that uid matches. The shop test should log the first account in to Facebook and set the variable to its ID. It should then expect a row named "Tester" whose tap opens that profile, and clear the variable afterwards.